The report viewer code has piled up dead and redundant statements. Some locals are assigned and never read. Some objects are constructed only to be overwritten on the next line. Some casts convert values to the type they already have. A debugging count is left in a property getter. Compiler and analyzer warnings come from this noise, and it makes readers wonder whether the throwaway objects or casts matter. I want this file tidied so that behaviour is exactly the same. This matters because the export, ad hoc dataset, parameter type and control value paths are hard to follow as they stand.

Several places in this file do work that is thrown away. In the email export branch, a local `path` is set to `ReportFileExportPath` next to `localExportPath`, but only the mapped value seems to matter. The ad hoc dataset method builds a `new DataSet()` and then replaces it at once with the value from `GetStateValue("GenericAdhocReportDataSet")`. The supported parameter types getter creates an empty `List<Type>`, replaces it straight away with `GetDefaultSupportedParameterTypes()`, and then computes `int x = _supportedParameterTypes.Count`, which nothing uses. In the control values loop, `entry.Value` is cast to `object`. An `index` is declared as -1 and then overwritten by `LastIndexOf("_")`. The file name helper calls `ToString()` on an element of a `string[]`.

I will make each of these the direct form. Assign straight from the call, declare `index` where it is computed, and drop the no-op cast and `ToString()`. I will also drop the unused `path` and `x`. The choice to make here is whether to keep the placeholder allocations as a defensive null fallback. They give none, because the next statement always overwrites them. So any null handling that exists today stays exactly as it is, and the loop over `genericDataSet` still behaves the same if the state value is missing. One thing needs a check before I remove `path`: that the export branch probably never reads it later in the method.

The same cleanup is going into sibling files. That covers collapsing a cache-key temp, removing unused timestamp locals, and dropping the throwaway `CrystalReportViewerBase` and the redundant `NameValuePair2` casts. I will keep this file in line with those. No test should see a difference. Existing tests should still pass, in particular contract ID extraction from values like `CONTRACT_GUID_XXX` and returning the last path segment for both slash styles. A quick check that `SupportedParameterTypes` still falls back to the defaults when empty would also be useful.